Both connection-string overloads in the SQLite wrapper rebuild the string piece by piece and adjust the piece after "Data source" for Mono. Each loop keeps a per-piece working copy under the name `hello`, which says nothing about its purpose. The next person editing this path-rewriting logic is likely to misread it. The local should get a descriptive name in both places, with no change in behaviour.

Each overload splits the connection string on '=' and walks the pieces. For each piece t, it copies t into a local called `hello`. If the previous piece contained "Data source" (case-insensitive), it passes that local by ref to AdjustPathForMono. It then re-adds "=" for every piece after the first and appends the local to sToGoTo. The copy exists because t is the foreach variable and cannot be passed by ref. The nearby comment already calls it a "working copy", but the name `hello` hides that. It also makes the later `sToGoTo += hello` look like it appends something unrelated to t. I am naming it `workingCopy` so it matches the comment.

The same pattern appears in both overloads. I am renaming it identically in each, covering the declaration, the ref argument and the append, so the two stay parallel. I considered factoring the shared loop into a helper. That would change more than the naming problem calls for, so I am leaving the structure alone.

The nextPath check still reads t, not the working copy. That stays as it is, so detection of "Data source" behaves exactly as before. Because this is a pure local rename, output is unchanged. A test would be a connection string such as "Data source=C:\a.db;Version=3" producing the same adjusted result as before in both overloads.